The XML documentation for the two related-entity lookups on entities is backwards. GetDependingRelatedEntities and GetDependentRelatedEntities, along with their protected core-instance and template counterparts, each carry the description that belongs to the other. Two inline comments about which side holds the FK fields are also inverted. Anyone reading IntelliSense or the source comes away with the wrong idea of which entities each call returns. The docs should match what the code actually does, everywhere these members are described, including the generated entity classes, so that the two names are no longer confused.

The base entity class has two pairs of members. GetDependingRelatedEntityCoreInstances and GetDependingRelatedEntities<T> are one pair. GetDependentRelatedEntityCoreInstances and GetDependentRelatedEntities<T> are the other. The explicit IEntityCore implementations wrap both. The template helpers walk the single-instance navigators and check the metadata from GetSingleInstanceMetaDataForNavigator. The depending variant takes a related entity only when metaData.IsOnPkSide is true. The dependent variant takes it only when IsOnPkSide is false. The code is consistent. The descriptions on top of it are not.

If this entity is on the PK side, the related entity holds the FK fields, so it points to us and depends on us. That makes the "depending" helper return entities that depend on this one. The summary currently says the reverse: "entities which this entity depends on". The inline comment under that check says "only when this object contains the FK fields", which is also backwards. In the dependent helper the roles flip. When IsOnPkSide is false, this object holds the FK and points to the related entity, so this entity depends on what comes back. There the summary says the returned entities depend on this entity, and the inline comment says this object "DOESN'T contain the FK fields". Both texts are inverted, so the fix is to give each member the other's description and correct the two FK comments.

I am also adjusting the scope wording. A single-instance navigator on the FK side can come from a many to one relation as well as a one to one. So the dependent description should say "one to one or many to one". On the PK side, a single-instance navigator can probably only belong to a one to one relation, because the reverse of many to one is a collection. The depending description can therefore keep saying "one to one".

The code suggests another option: rename the methods, or change their bodies so the old text becomes true. I am rejecting both. The names are on the public IEntityCore interface and are overridden in every generated entity. Swapping the logic would silently change what callers get back, and those callers probably rely on the current split for things like save or delete ordering. Only the documentation is wrong, so only the documentation changes.

The same inverted text appears elsewhere, so I need to fix it everywhere. There are three places in this file: the protected abstract declarations near the top, the template helpers, and the explicit IEntityCore implementations. Outside this file, the IEntityCore interface summaries need swapping. A base class that overrides both core-instance methods with "the generated entity overrides this" text needs the same swap. The generated Northwind entity classes override GetDependingRelatedEntityCoreInstances with "Gets the related entities this entity depends on through a 1:1 relation", which is wrong and must read "which depend on this entity". The code generation templates that produce that text probably need the same fix, or regeneration will bring the error back. That still needs a look. The returns tags have to agree with the new summaries too.

Nothing here changes behaviour, so no existing test should change. A test that fixes the semantics would still help keep the docs honest. Take two entities in a one to one relation. The PK-side entity's GetDependingRelatedEntities should return the FK-side entity, and its GetDependentRelatedEntities should not. The FK-side entity should show the opposite. A many to one reference, such as an order pointing at its customer, should appear in the order's GetDependentRelatedEntities. Null navigators should produce an empty result in both directions.